The join-building code in this cmdlet uses local names that say the opposite of what they hold. The variable called entityAlias carries the real entity name, and the one called entityName carries the alias. Sibling cmdlets have the same confusion. The names should match their contents, with no change to the joins that get built.

Today the code looks up Item2 of the key in entityAliasToEntityNameDictionary and writes the result into entityAlias. When the lookup hits, entityAlias holds the real entity name and entityName is set to the friendly alias. When it misses, entityAlias holds Item2 and entityName stays null. The join then assigns OtherEntityName = entityAlias and OtherEntityAlias = entityName. So the output is correct, but the crossed assignment reads like a bug and invites a "fix" that would break it.

I'll swap which local is the out target and which is initialised to null, then assign OtherEntityName = entityName and OtherEntityAlias = entityAlias. This gives the same result with honest names. I'm not adding a helper because the other cmdlets keep their own inline copies; I'll just align their naming in the same pass. A test should pin three things. A friendly alias such as ActiveSubscription must yield the mapped entity name with the alias kept. A plain entity name must yield that name with a null alias. The join type must stay InnerJoin.